When the character jumps while ducking, the collider is restored to full size 0.3 seconds into the jump, even though the duck is still held. The character suddenly grows back to standing size mid-duck. A duck should keep the collider small until it ends.

Right now the jump coroutine sets collider.radius to 0.031 and sets isJumping. After waiting 0.3 seconds it unconditionally puts the radius back to 0.065, then clears isJumping and sets isGliding. A duck presumably also shrinks the collider. So if the player is ducking when that 0.3-second wait ends, the jump's restore overrides the duck. The fix is to skip the restore when isDucking is true and leave the collider small. Rather than have the jump track the duck's state, I let whoever ends the duck be responsible for growing the collider back.

I still need to check that the duck-release path really sets the radius to 0.065. If it only does so when not jumping, the collider could stay shrunk for good. I also need to check the other order, where the duck ends during the 0.3-second window and the jump's restore then runs normally. I'll update the comment to mention the duck.

A test should hold duck, jump, wait past 0.3 seconds, and assert the radius is still 0.031. It should then release the duck and assert the radius is 0.065.